In this scenario, and in the other kill-triggered scenarios like it, the mission can stall for good when two or more enemies die in the same frame. The live count then skips past the kill target, the equality check never matches again, and held enemies are never released and the finish never fires. Multi-kills should release the next enemy and still let the mission end.

Right now Step1 and Step2 compare `_playFighterManager.lifeEnemyCount == _enemyNextKillCount` every frame, and on a match they decrement the target by one. That assumes the live count drops by exactly one between frames. If two enemies go down together, for example from a splash hit or a collision, the count jumps from the target plus one to the target minus one. Equality then never holds again, so no more enemies are released and the zero-count branch that ends the step is never reached. The fix is to fire when the count is at or below the target, and to re-anchor the target at `lifeEnemyCount - 1` instead of decrementing it. Decrementing alone would still leave the target at or above the live count after a multi-kill, and the check would then fire again on the following frames. Re-anchoring makes it fire once per catch-up and then wait for the next real kill.

One consequence is intended: several kills in one frame release only one enemy, `enemys[0]`. I'm updating the doc comments to say this. The zero branch still checks the live count, so a frame that wipes out everyone finishes the step. The same pattern needs fixing in the sibling scenarios (12, 105, 145, 152, 165, 166, 171, 179), and anything else that compares against the target by equality probably needs a look too. A test should kill two enemies in one frame and then check two things: exactly one held enemy is released, and later kills down to zero still finish the step.